The using directives for JaldeMex.ProcessExpert.Data.Serialization and ObjectModel sit out of order, right after System, in several data-layer files. They should be sorted like the others. The Context header comment should also briefly list the host hooks and explain how keys are assigned, so a reader can find them without reading the whole file.

Today the Context file opens with using System, then Serialization and ObjectModel, and only after that the rest of the System namespaces. The other JaldeMex namespaces (Locking, Notification, Query, Sql) already come after the System block in alphabetical order. Those two lines were probably prepended by hand at some point. The same misplacement shows up in the store, locking, schema and SQL translation files. I am moving each one into its alphabetical slot among the JaldeMex usings rather than deleting it. That changes no behaviour, and each file keeps the namespaces it needs.

While I am in Context's header, I will add a short paragraph naming the host-facing members: CommittedChanges, EntityNotFound, OwnerResolver/OwnerId, LockChanged (pointing to Locking.cs) and DataDirectory. It will also say that keys are bigint values from a per-database sequence, with each system in its own block. I still need to check those member names against the code. There is nothing to test beyond the build passing with no new warnings.